In the test harness's command interpreter, the "enter", "leave" and "hit" commands each run pending Start calls themselves just before dispatching their messages. Start timing should be handled in one consistent place, so that these commands only deliver trigger or collision messages and no command carries its own ad hoc Start call.

Today the "enter"/"leave" case and the "hit" case each call PlayerLoop.RunStarts() right before they look objects up with Find(..., true) and send OnTriggerEnter2D, OnTriggerExit2D or OnCollisionEnter2D. Other commands such as "move" make no such call, so whether an object's Start has run before it gets a message depends on which command touched it first. That is uneven and easy to forget when a new command is added. I want these cases to do nothing but dispatch their messages, with Start handled in a single place. Keeping the calls would duplicate that work and could hide ordering bugs.

Because this file no longer calls RunStarts before these sends, something else must still make sure pending Starts have run before any message reaches an object. That is probably the command loop, or Find with its second argument set to true, and it still needs a look. A test should pin down that a freshly created object has had Start called before it receives OnTriggerEnter2D or OnCollisionEnter2D, and that Start runs only once.